The duplicate-file monitoring code is hard to read because many local and field names say little or mislead. In the checksum comparison, the variable for the newly seen local file is called "old", and the other one carries no hint that it belongs to the key file. Names like td2, fInfoXX, saveArgs and ary mean nothing to a reader. The scavenger's temporary data set is misspelled, and an unused dialog result is kept. I want names that say what each value is, with no change in behaviour, so the duplicate-handling logic can be reviewed safely.

The monitor compares two files by computing a fast CRC of each. The value from keyFile goes into FileChkSum and the value from LocalFile goes into oldFileChkSum. LocalFile is the file that just appeared, so calling its checksum "old" inverts the meaning, and anyone reasoning about which side gets deleted or shown in the dialog can easily get it backwards. I'll call them keyFileChkSum and newFileChkSum. I keep their starting values, 1 and 0, and I keep the order in which they are computed. Those values are still unequal, so a computation that throws before either is assigned still does not count as a match and goes to Scavenger.Add as before. The equality test keeps its operand order and only renames its operands, which does not change the result.

The other names in this file are only noise. td2 becomes dialogThread. The lambda still captures keyFile and LocalFile and still calls the shared monAct.ShowDialog, so the comment about one pair at a time still holds. saveArgs saves nothing; it is just the EventArgs passed to MonitoringStarted, so eArgs is enough. The comment saying a handler must be attached before Start stays, because raising the event with no subscribers still throws. fInfoXX occurs in three places in the file-gathering code. Each occurrence is declared inside its own try block, so renaming all three to fInfo keeps the scoping the compiler already accepted with the old name. Each still feeds FullName and Length into plsFiles under the same lock.

I could leave these local renames alone and only fix the misleading checksum pair. But the same readability problem runs through the neighbouring files, and one sweep keeps things consistent. In FolderMonitorActions, ary becomes shownDuplicates, which explains why a path already in the list is not shown again. The unused DialogResult local goes away, since the comment already says the result is not used and ShowDialog is still called for its blocking effect. In the scavenger, tempDsScanvengerItems is misspelled. I'll fix every reference: the field, the static constructor that reads the schema into it, the NewRow path in Add, and the Merge-and-clear block in Scavenge. The lock object must be renamed everywhere at once, or the code won't compile. Because it is the same instance, the locking between Add and Scavenge is unchanged.

Nothing else should need to change. These are all private or local names, so callers are unaffected. The only thing that could break is a missed reference, and the compiler catches that. I'll still search the project for the old spellings to be sure none remain in comments or other code.

Since behaviour must stay identical, tests should pin down what already works. A pair with equal CRCs still leads to the configured action, delete or dialog. A pair where a CRC computation throws is still added to the scavenger with the "scavenge" op type and is not treated as a match. A second duplicate with the same path does not open a second dialog. Files gathered from the top folder and its subfolders still end up in plsFiles with their full names and lengths.